The effect component in ZenviRen.Presentation does not build. It imports a `Generated` namespace that probably no longer resolves, and it lacks the tween and high-resolution timer state its code expects. The project needs to compile so the start scene can boot again.

Today the class declares only `started`, `cleanMode` and `effectPrefabPath`. `Start` turns vSync off, uncaps the frame rate and sets `started`. Other members of the class probably use a tween handle and a `HighResolutionTimer`, but neither is declared, and the `using Generated;` import probably points at nothing that still exists. Other files in the project are getting similar missing field declarations, so I am declaring the state where it belongs rather than stubbing out the members that use it. I will also check whether anything really needs `Generated` before I drop the import.

I add a private `Tween tw` and a readonly `HighResolutionTimer` built inline, so the timer is never null, even if code touches it before `Start`. `Start` resets the timer next to the frame-rate setup, so measurements count from when the component starts rather than from construction. A test should boot the start scene, run frames and log no errors. Once the code compiles, the splash-to-bootstrap test covers booting and running frames, but it does not require that no errors are logged.